The research widget names its injected Zenject container field `_zenject`, while other UI code holds the same DiContainer under `_container`. This naming should be made consistent, so the injected dependency is named for what it is rather than for the library. Behaviour must stay exactly the same.

Right now the widget injects a DiContainer into a field called `_zenject`. It uses it in one place: in the premium level-up click path, where it resolves a `CallLevelUpPremium` and fills in `templateId` and `time` from the static model and server time. The name describes the library, not the role. `GeneralManagerMenu` has the same pattern, and I'm giving both the same name, `_container`, as part of a broader naming cleanup that also fixes typos like `sMaxManagerLever` and `cashierQueueLenght`.

This is a private field rename only. Zenject injects by type through the `[Inject]` attribute, not by field name, so wiring is unaffected. The field has no Id, unlike the `localplayer` model field. I'll update the single `Resolve` call site and check the file for any other use of `_zenject`, since a missed reference would fail to compile rather than misbehave. No test needs to change. A quick check that the premium level-up still resolves and sends the call is enough.